The result screen shows time spent as bare seconds with two decimals, such as "40.00", which reads poorly once a run passes a minute. It should show minutes, seconds and hundredths, for example "01:30.00" after 90 seconds of play.

ManualTime counts play in half-seconds, so a ManualTime of 20 is 40 s, and TimeSpent currently prints that as "40.00". A 90-second run would probably print as "90.00", which is hard to read. The shared Interpolation.MillisecondsToFormattedString now formats as hours, minutes, seconds and milliseconds ("00:01:23.456"), so using it as-is would give the result screen an hours field and three decimals. I want the result screen to keep a minutes:seconds.hundredths layout, either by trimming that output or by formatting the value here. I still need to check what should happen past 60 minutes.

The test should use a time over one minute, so that a wrong minutes field or a missing carry from seconds would show. I set ManualTime to 45 (90 s) and expect "01:30.00". Total follows ManualTime as well: 42 + 3 + 20 gave 65, so it probably adds score, streak and ManualTime, and the expected total becomes 90. The score, streak and button clicks stay the same.